The COM-visible IInkCollectorHandler interface declares every callback's first parameter as an unclear type named wp rather than the ink collector that raises the event. Implementers, including COM clients, need to receive the actual InkCollector so they can work with it directly and predictably.

IInkCollectorHandler is marked ComVisible and exposes six callbacks, OnCursorDown, OnCursorInRange, OnCursorOutOfRange, OnGesture, OnStroke and OnSystemGesture. Each one pairs a Microsoft.Ink event-args type with a first parameter of type wp. The name does not say what it is. Whatever it is, it is not the collector type that the event-args belong with. This leaves implementers guessing what object they get. It also ties the exported COM signature to an opaque type. I want the first parameter to be Microsoft.Ink's InkCollector in all six methods, which matches the event-args and the collector that actually fires them. I keep the bool return values and the second parameters as they are.

Changing an interface signature breaks every implementer and every caller. So I still need to find the classes that implement IInkCollectorHandler and update their method signatures. I also need to update the code that forwards collector events to the handler, since it probably passes something else today and must pass the InkCollector itself. Any COM registration or type library built from this interface will change too. A test should check that each callback receives the same InkCollector instance that raised the event.